The water surface code hard-codes its wave sizing: the Bézier tail uses 20 points in two places, and the initial sine wave is built from a literal loop bound of 60 with a spacing divisor of 61. These numbers have to agree with the wave logic elsewhere, and today nothing ties them together. Changing the wave resolution therefore means hunting down magic numbers. The counts should come from one shared definition so the water level and the wave script stay consistent. While there, drop casts that do nothing.

WaterLevel builds its surface from a list of SineWaves and a Bézier curve that hangs off the last sine point. Setup fills SineWaves with a loop from 0 to 60 inclusive, which is 61 entries, and spaces them as -100 + i * 120 / 61. Both the update path and setup set the Bézier point count to the literal 20. These values are duplicated knowledge. The wave script already exposes mc_iSinWaveCount and mc_iGraphicWavePointsCount, so I want WaterLevel to read from those and not keep its own copies.

I will use those constants for NbBezierWavePoints in the update path and NbPoints in setup. The sine loop becomes i < mc_iSinWaveCount, with that same count as the spacing divisor. This keeps the old pattern of dividing by the number of entries, so the last point still falls just short of x = 20. The resulting count and positions match the current ones only if mc_iSinWaveCount is 61. I still need to check its value, because any other value changes the spacing and where SineWaves[Count - 1] sits, and that moves the Bézier start point. The same goes for mc_iGraphicWavePointsCount and its current literal of 20.

In the Bézier loop, the (float) cast on i is redundant because 1.0f / NbPoints is already a float. Removing it does not change behaviour. The same cleanup goes into a few other scripts: an `as GameObject` after a cast, a doubled int cast, and GameObject casts on factory returns. Those last ones only compile if the factory methods already return GameObject, which I need to confirm. A test should check that setup produces mc_iSinWaveCount sine points, that the x positions match the formula, and that the Bézier arrays hold mc_iGraphicWavePointsCount points.